Report paging in the BaseLists and CRM list reports is inconsistent. Each report asks Settings.glGetPageSize for a different page-size enum value: RptPageSize, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report. All reports should use the single reporting page-size setting, so that one configured value controls how many rows appear per page in every report.

In this address report, both grsGetRptBody and the page-count method get their page size from Settings.glGetPageSize with wfEnumPageSize.RptPageSize. The other reports use many different members for the same purpose. Some of those are plainly meant for other things, such as wfPageSizeOnlineDBase or wfSizeCal. So a report's rows per page depends on whichever setting that report happened to choose. The fix is to point every report at wfPageSizeReporting. I want one reporting value and not a mix of names. Keeping RptPageSize and aliasing it would leave the scattered names in place. I also have to check whether the old members can be dropped once nothing else refers to them.

In this file the important thing is that both call sites change together. grsGetRptBody slices the recordset with lPageSize, and the page count is (lCount-1)/lPageSize + 1. If those two ever used different sizes, pages would be skipped or come out empty. The same pairing applies in every other report I touch, including the ones that turn the size into a string for the query. A test should set the reporting page size, then check that the page count matches the number of rows returned per page for a count just above a multiple of that size. It should also check that a count of zero still gives zero pages.